The receipt data-access class no longer matches the shared helper and enum APIs it builds on. The lock-state filter values and the VAT-register date-choice values now have descriptive names instead of the old terse ones. The helper that opens the connection and prepares the command has a new name. Code that rounds scalar query results should state its precision rather than rely on a default. The class needs to build against these APIs again. Payment sums, due amounts, the locked/unlocked filter and the number counter must all behave exactly as before.

This class reads and updates receipts. IleZaplacono sums nKwota from TabelaPlatnosci for one receipt and turns a NULL sum into zero through ToDecimalRounded(decimal.Zero). The filter builder appends "Paragony.bZablokowany = 0" or "= 1" depending on filtr.Blokada when StatusBlokada is Aktywny, comparing against Blokada.NIE and Blokada.TAK. Three methods begin with BeginConnectionWithCreateCommand and then use m_Command and m_Connection: the one that sets the amount due inside a transaction, the one that resolves the subject and numbering line for a counter reset, and the one that reads MAX(nNumerGMR).

The need comes from the APIs these calls depend on. The Blokada members are now Odblokowane and Zablokowane. The connection helper is now OpenConnection. In the sibling filter class, DataRejestruVAT's WYSTAWIENIA and SPRZEDAZY become DataWystawienia and DataSprzedazy, and that class gets the same Blokada update, so this is one coordinated rename. I map NIE to Odblokowane, which keeps bZablokowany = 0, and TAK to Zablokowane, which keeps = 1. If I crossed these, the filter would silently invert and still compile, so this is the spot to read most carefully.

For rounding, I pass 2 explicitly to both forms of ToDecimalRounded: the one with the decimal.Zero fallback in IleZaplacono, and the two bare calls in the due-amount transaction. Two places is what the surrounding code already treats as the money precision, since roznica is computed with LordaRel.DecimalRound(..., 2). The old implicit precision was probably also 2, so the values should not change. Still, I want to confirm the extension's current default before relying on that. I could wrap the calls in a local helper, but spelling out the precision at each call keeps them readable and matches the DecimalRound call beside them.

For OpenConnection, every method that used the old helper goes on to touch m_Command right away: clearing Parameters, setting CommandText, calling ExecuteScalar. The transaction method also calls m_Connection.BeginTransaction. So OpenConnection has to leave both an open connection and a usable m_Command. That needs a look in the base class. If it only opens the connection, these methods would fail at runtime, not at compile time. The transaction path should also be checked to confirm the command is still attached to the transaction it opens.

Edge cases to keep intact are the NULL and DBNull ones. SUM over no payments must still give 0 through the decimal.Zero fallback. MAX over no matching rows must still reset the counter to 0. A missing receipt must still pass -1 and Guid.Empty on to the counter reset. The bare ToDecimalRounded(2) calls in the transaction should be checked for what they return on NULL, because a receipt with no payments or no VAT lines produces exactly that.

Tests should pin down these points. IleZaplacono returns 0 with no payments and the rounded sum otherwise. The Zablokowane filter yields only locked receipts and Odblokowane only unlocked ones. The amount-due calculation gives 23.00 for lines of 123.00 against payments of 100.00, and -7.00 against payments of 130.00. The counter read returns the existing maximum, or 0 when no rows match. Other callers of the renamed enums and helper elsewhere in the project still need updating alongside this file.